Some values shown for a transfer task go stale in the UI. These are the displayed speed, the average speed, and the completed summary. They don't refresh when progress or state changes, so users see outdated numbers or a missing summary once a transfer finishes. They should update together with the other transfer fields.

In TransferTask, the method that runs on progress or state changes may call ClearSpeed(). After that it raises OnPropertyChanged for FormattedSpeed, FormattedEta, EstimatedTimeRemaining, IsTransferring, IsCompleted, RightTopText, RightBottomText and SubLineText. DisplaySpeedBps, AverageSpeedBps and CompletedSummaryText are probably computed properties that depend on the same state. Because nothing raises a notification for them, bindings to them never re-read. The likely result is that the speed display freezes and the completed summary doesn't appear until something else forces a refresh.

The fix is to add notifications for those three names in the same block. DisplaySpeedBps goes beside FormattedSpeed, and AverageSpeedBps and CompletedSummaryText go after IsCompleted, since they probably depend on completion. I could turn them into stored observable fields instead, but they are derived, and raising the notification here keeps them consistent with how the sibling computed properties are handled. A test should subscribe to PropertyChanged, drive a progress update and a completion, and assert that all three names are raised.